The channel count of 16 is hard-coded in several places, including the demo data source and the channel selection combo box. Changing how many channels the arithmetic module supports means hunting down every literal. I want one place that defines it, so that the demo data and the UI always agree.

Right now DataSourcesDemo allocates an array of 16 DataTestChannel objects in its constructor. It also loops to 16 in ResetDataSource and again in StartPostion. Elsewhere, the form that fills channelComboBox loops to 16 on its own. Nothing ties these literals together, so if one changes and another doesn't, the loops can index past the array or the UI can offer channels that don't exist.

I'll add a shared value on ArithmeticCommon and point every loop and the allocation at it. I could use myDataTestChannel.Length inside the data source, but that wouldn't help the combo box, which has no access to the array. A single named constant covers both. Other places that assume 16 channels probably exist and still need a search. A test should check that the combo box item count and the demo channel array length both equal ArithmeticCommon.ChannelCount.